The headless scene builder can only launch the real-time match. The turn-based mode, with its battle lane, end-turn button and turn indicator, has no scene a test or the console runner can start. So nobody can check that a turn-based game against the AI actually plays through to a result. We want a "TurnPlay" scene that can be launched like "RealTime". We also want one shared way to make a single player move, so that real-time tests, turn-based tests and the runner all pick and drag cards the same way, including booster and shield cards meant for the battle lane.

Right now BuildMatch builds the common match layout: players, content lanes and the strategy channel. It also always adds a BattleLanePrefab child under the main object and wires it to manager.battleChannel. EngineHost.Scenes registers only "RealTime", built as BuildMatch<PlayManager>(). The move logic is written out twice, once in the console program and once in the real-time test. Each copy takes the enabled hand cards, searches Lanes(), which skips BattleChannel, for one the player accepts, and drags the card there. Because of that skip, battle cards are never played.

I'll register "TurnPlay" with its own builder. It calls BuildMatch<TurnPlayManager>() and then adds the pieces only turn mode needs: the battle lane as a child of the manager, an "End Turn" UIButton, and a "Label" under that button wired to turnLabel. The battle lane moves out of BuildMatch and into this builder. I'll still check whether the real-time PlayManager reads battleChannel anywhere before dropping it there. Putting the turn-only parts in their own builder keeps BuildMatch generic. That is better than branching on the manager type inside BuildMatch.

Next, a shared PlayACard(player) helper. It walks the enabled hand cards and builds the candidate lanes as Lanes() followed by any BattleChannel. For each card it takes the first lane where CheckIfOnOkChannel passes, drags the card there, and returns the card. If no card fits anywhere it returns null. Content lanes come before the battle lane, so ordinary cards keep going where they went before. Returning the card tells a caller like the turn test whether it played a booster, and a turn-based caller can keep calling until it gets null. The program and the real-time test should switch to this helper. The program's log line then gives only the card name, because the helper doesn't return the lane. A small BattleLane() accessor lets tests reach the battle channel directly.

Tests should pin down several things. A turn-based match against the AI reaches GameOver, with at least one battle card played and one side at zero health. Ending a turn passes control to the other player, with the button enabled state, the label text and card dragging matching whose turn it is. A shield absorbs an attack until it is spent. A booster gives energy for its lifespan and then leaves the lane.